Several data-entity classes in the Torvano.Contracts.UserManagement namespace compute a dirty-byte count in ToBytes, GetDirtyValues, merge and change-extraction methods, then never use it. The count loops produce compiler warnings, clutter generated-looking code, and in some GetDirtyValues methods the loop has no upper bound, so it would read past the one-byte dirty array if bit 7 were ever set. I want this dead computation gone from memStruct_UserAttribute and its sibling entities, with no change to what these methods serialize, report or merge.

In memStruct_UserAttribute each of ToBytes, GetDirtyValues, the merge method, GetRealChanges and GetChangesByDirtyBits starts by setting dirtyCount to 1 and walking m_DirtyBits looking at bit 7 as a continuation flag. Nothing after the loop reads dirtyCount. The real logic tests m_DirtyBits[0] directly, masking off bit 7 with ~(1 << 7) to decide whether value is dirty. So the loops do no useful work. Four of them are bounded by i < 1 and are harmless, but the one in GetDirtyValues has no bound: it keeps indexing while bit 7 is set. Because the array holds a single byte, that would run off the end and throw. It only survives today because this class probably never sets bit 7.

I could bound that loop or turn the count into something meaningful, for example to size output. However, every entity here has a one-byte dirty mask and the code below only ever touches index 0. A multi-byte continuation scheme would be new behaviour nobody asked for. Deleting the loops and their variables is the smallest change that removes both the warnings and the latent out-of-range read. The same pattern appears under other names in memStruct_Capability (dirtySize, dsize/dindex, __dirtySize), memStruct_UserRestriction (mask_count) and memStruct_Commission (dirtyBytesCount). I will clean those up the same way. Along the way I will drop the unused exchanges_Offset field in memStruct_Capability. I will also stop binding the unused type id to v in memStruct_UserRestriction's parse routine, but keep the Converter.ToUInt32 call because it advances offs by tlen.

The edge case to think through is bit 7 itself. The remaining checks in memStruct_UserAttribute mask it out, so a set bit 7 no longer matters anywhere in these methods. The change only drops the unbounded read in GetDirtyValues and changes nothing else. Merge still ORs mergeFrom.m_DirtyBits[0] into this record before copying, and the change-extraction methods still copy key unconditionally. Other entities I have not opened may carry the same loops, and they still need a look.

Tests should pin down that the behaviour is unchanged. ToBytes output for an entity with value dirty and with value clean should be byte-identical to what it produced before. GetDirtyValues should return the same dictionary. Merge, GetRealChanges and GetChangesByDirtyBits should yield the same fields and dirty bits. A test that sets bit 7 in m_DirtyBits[0] should show that GetDirtyValues no longer throws.